The parameter-loading code and the DTMF selection handling use a different single-letter loop counter in each loop: k, l, m, n, o, p and q, one after another. Nothing connects these letters to what each loop walks through, so the code reads as if the counters mattered beyond their own loop. When people add or copy a parsing block, they have to pick yet another unused letter. I want every counter named by its role: plain index loops should read the same way everywhere, and loops over the ten selection digits should say so. Behaviour must not change.

Right now the long parameter-reading section parses several pipe-separated settings one after another: RemoteServers, AnnouncementWelcome, AnnouncementFile, SelectionFile and ColorSchema. Each one splits its entries on '|' and then splits each entry on ','. Every loop declares its own counter, k, l, m, n and p in turn, and uses it only to index the entries array of its own block. Between those blocks, a loop with counter o runs from 0 to 9 inclusive and logs each SelectionKeyN parameter with its destination. Much further down, another loop with counter q also runs from 0 to 9 and builds allowedDigits from every SelectionKey that is not set to "Nothing", compared case-insensitively.

None of these counters is used outside its own for statement. The only reason for the changing letters seems to be that each new block picked the next free one, as if they all shared a scope. That makes the code look more tangled than it is. It also hides a real difference: some loops index an array, while the two 0–9 loops count actual keypad digits, and the counter value itself goes into the parameter name and into allowedDigits.

I plan to rename by role. The array-walking loops all use i, since each is a sibling block with its own scope, and C# lets consecutive for statements declare the same name. The two digit loops use digit, because there the value is meaningful: it is concatenated into "SelectionKey" + digit, into "SelectionKey" + digit + "Destination", formatted into the log line, and appended to allowedDigits. I am not going to pull the repeated split-and-parse pattern into a helper, even though the code suggests it. Each block fills a different structure, such as AnnouncementFile or ColorSet, with its own field rules, and a rename should not carry that risk. I also leave the bounds, split options and string formats exactly as they are.

The main edge case is name clashes. C# rejects a local in a nested scope that shares a name with a local in an enclosing scope of the same method. So before I use i or digit, I need to check that no outer block of these methods already declares either name. The same applies to any lambda or later declaration in an enclosing scope that the compiler would treat as a conflict. The inner field loops, if any exist inside these blocks, also need a look so that a nested i does not shadow the outer one. Within each loop I have to rename every use: the indexer into the entries array, and for the digit loops all three uses in the log call and both uses in the allowedDigits check.

Nothing else should need changing. The counters are loop-local, so no other method or file can refer to them. Any comments nearby, like the one about RemoteN position starting at 1, describe list positions rather than the variable, and stay accurate.

For testing, the point is that behaviour is identical. A test should feed a configuration with several RemoteServers, welcome, announcement, selection and color entries and check that the parsed collections match what they were before, in the same order. For the selection keys, it should set some SelectionKeyN values to "Nothing" in mixed case and confirm that allowedDigits contains exactly the other digits in ascending order. It should also confirm that the ten logged "Selection N" lines still carry the right key and destination for each digit.